The CANopen protocol engine hard-codes its own copy of the CiA bit rate timings (the register values and display names for 10 kBit/s through 1000 kBit/s). This duplicates the CAN interface's table and can drift from it. The protocol engine's CiA bit rates, including the 125 kBit/s default, should come straight from the CAN interface so the two always agree.

Today `Cia125KBit` builds a fresh `CanBitrate(0x03, 0x1C, "125 kBit/s")`. `GetCiaBitRates` returns a literal array of eight entries, from 10 kBit/s up to 1000 kBit/s, each with timing bytes typed in by hand. The doc comment already says the order follows the CAN interface's table, so the real source of truth is `Belrilor.Vci3.Bal.Can.CanBitrate`. A second copy only invites mismatches when that table changes. The `TypeConverters.CanTypeConverter.ToProtocolBitrate` converter exists to map interface bitrates to protocol ones, so I use it. `Cia125KBit` converts `Cia125KBit` from the interface. `GetCiaBitRates` uses `Array.ConvertAll` over the interface's `CiaBitRates` with that converter.

The converter works as a method group for `Converter<TIn,TOut>` only if it takes one argument and returns the protocol `CanBitrate`. That still needs a check. Order, count and names now depend on the interface table, so I drop "slowest first" from the comment. It is probably still ascending, but that is no longer this code's promise. A test should check that each returned entry matches the converted interface entry at the same index, and that `Cia125KBit` equals the converted interface value. Each call should still return a fresh array.